Our string builder type, TextBuffer2, exposes its basic operations under single-letter names: reading the text, setting it, getting its length and clearing it. Call sites such as the Wasabi URL building code are hard to read and review because nothing in a call says what it does. The wanted outcome is for every use of TextBuffer2 across the codebase to go through descriptive method names, with no change in behavior: requests must build the same URLs, send the same headers and bodies, and raise the same errors as before.

In WasabiImpl, each request method builds its API URL into a fresh TextBuffer2 named url by calling e with htl.K() and the path. It then passes url.K() to SendCommandAsync or C. This happens in the append path, GetComplianceAsync, the compliance setter, the rename-with-destination path and RenameAsync. K() reads the buffer's current text, but nothing in the name says so. That is the whole problem: the logic is fine, the naming hides it.

I plan to rename the TextBuffer2 members in place rather than add readable aliases next to the old ones. With aliases, two spellings of each operation would live on indefinitely and new code would keep picking the short one. K becomes GetText, S becomes Set, W becomes Length and D becomes Clear. In this file only the read operation appears, so each htl.K() and url.K() turns into GetText(). I'm treating htl as a TextBuffer2. It is used the same way as url, but I should confirm its declared type before touching it.

One edge case needs care. The xml object in the compliance setter is a TT, not a TextBuffer2, and it has its own K(). Its call in SendCommandAsync(url..., 5, xml.K()) must stay as it is, so I can't do a blind textual replace of K() across the file. The same caution applies to the other oddly named helpers here, such as e, C and b. They belong to other types, and renaming them is out of scope.

Because the members are renamed rather than aliased, every TextBuffer2 caller in the project has to move in the same step or the build breaks. That includes the blob container property getters and setters, the upload content reader that checks the resume URL length, and the blob listing code that clears the marker when a page has no NextMarker. The compiler will catch any I miss, so the real risk is renaming a same-named member on the wrong type. For tests, what matters is that behavior is unchanged. The rename, append and compliance calls should produce identical URLs and headers. The listing code should still clear the marker on the last page. The upload path should still throw error 609 when resuming without a resume URL.